Calibration data stores every value as a full double, whatever its real resolution. Each field should instead be stored at a fixed resolution that suits what it holds, so stored calibrations are predictable and consistent. In this calibration point, the raw reading should get a suitable fixed-point resolution.

Today the point's Serialize writes Raw with Precision.Double and Calibrated with the serializer's default, and Deserialize reads them back the same way. Across the calibration classes, temperatures, coefficients and tables are getting named fixed-point precisions in place of Double. For Raw, I want a binary fixed point with 26 fractional bits in a signed 64-bit value. That suits a raw reading that is probably binary in origin better than a decimal scale such as Millionths or Nanos, which would round binary fractions. Because it is 64-bit, the range is far wider than any plausible raw value. Negative values still fit because the format is signed.

Writer and reader must use the same precision, or the index drifts for everything after Raw. So I change both together and leave Calibrated alone. Deserialize ignores its version argument, so I still need to check how streams written earlier as Double will be handled. I also need to check how the serializer treats NaN or infinity under fixed point. A test should round-trip a point, expect Raw to come back quantised to 1/2^26, and expect Calibrated and the index position to be correct afterwards.